When the user guide PDF is missing from the Ayuda folder, asking for it should still download and open it on every system the program runs on, including outside Windows. Today it goes through a separate download path, probably Windows-only, so the guide may never arrive.

frmMain checks ExisteArchivo for the guide in Ayuda and, only if it is missing, fetches it with DescargarArchivoURL before handing the path to EjecutarArchivo. That helper is probably a thin wrapper over a Windows-only download call, so it likely fails under mono. frmOptionsAuto has the same pattern for its options XML. Both should switch to DescargarArchivo, which reads the response in managed code and writes ruta_destino itself. I am not writing a third helper. That routine currently writes the whole BitsDescargados buffer, so I am changing it to write only Tamano bytes. Otherwise the PDF could end up with trailing bytes.

The comment promises that a failed download ends in the catch and the file is not opened. DescargarArchivo returns a Boolean and catches its own exceptions, so it probably returns False without throwing. That case still needs a look before I rely on the comment. A test should cover three cases. With the guide absent, the saved file must match the server's bytes exactly and then open. With it present, nothing is downloaded. On failure, no partial file is left behind.